Code outside the chart class hierarchy, such as the activity report view and the zone pages of the activity detail panel, needs the logbook athlete, the heart rate percent type and the selected climb zone. The chart base exposes these only to subclasses, so those callers cannot reach them and would have to repeat the lookups.

In ActivityChartBase, LogbookAthlete and HeartRatePercentType are protected static, and SelectedClimbZone is a protected instance property. None of the three uses any chart state. They only read application-wide settings: Application.Instance.SystemPreferences.AnalysisSettings and Application.Instance.DisplayOptions. The report view now computes heart rate percents through ActivityChartBase.LogbookAthlete and ActivityChartBase.HeartRatePercentType from a class that does not derive from the chart. That fails to compile while these properties are protected.

I'll make all three protected internal, so same-assembly callers can use them and subclasses keep their access. I'll also make SelectedClimbZone static, to match the other two, since it depends on nothing in the instance. Making them public would widen the API more than these internal callers need. Copying the lookups into each caller would let them drift apart. Turning SelectedClimbZone static means any subclass that reaches it through this or base will stop compiling, so those call sites still need a check. A build of the report view and the zone pages is the main test.